The editor screen's Fields class has header title, subtitle and user-info labels, but they are not wired to the shared IFields interface. Shared code working through IFields needs to reach these labels, and the class should compile against the interface.

Right now HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel are plain public auto-properties in this Fields class. In VB.NET a matching name alone does not satisfy an interface member; each one needs an explicit Implements clause. IFields probably declares these three header members, so any class that implements the interface fails to compile until each property is mapped. Code that handles screens only through IFields also cannot reach these labels. I'll add Implements RalnoRo.WinForms.Interfaces.IFields.<name> to each property and keep the names, types and auto-property form as they are. I prefer this to helper code that casts to the concrete class or finds labels by name, because the interface should be the single contract.

The same edit is needed in every Fields class across the screens. One of them also lacks the user-info property and needs it added. The property type must exactly match the interface's declared type. Some classes declare Labels.Label, so I still need to check that Label here resolves to that same type. A build across all projects is the main check. A test should set header text through an IFields reference and confirm the concrete labels on this screen receive it.